Sponsor challenges misbehave around saving. The saved current challenges are not reliably restored when the sponsor manager starts, and when a fresh set of three challenges is picked, the collected and waiting flags from the previous set are saved with it. The new set then looks already collected or waiting. A new set should start clean, and the saved set should come back on every start.

At setup, the manager does not read the saved challenges itself. It subscribes LoadFromSaveData to the static cSaveDataManager.OnGameDataStart event. If that event has probably already fired by the time this setup runs, the handler never runs and the challenges are never restored. If the event fires again later, a manager that has been destroyed stays subscribed. I'll call LoadFromSaveData directly at that point instead. That relies on the save data already being loaded there, as the comment above claims, and I still need to check that ordering against cSaveDataManager.Start. I prefer the direct call to keeping the event plus an "already loaded?" guard because it has no static subscription to remove later.

When a new set is chosen, the code records the recent challenge types and then writes m_vHasCollectedChallenge and m_vWaitingToBeCollected to the save as they are. The comment says the new set starts with nothing collected or waiting, but those arrays still hold the old set's flags. I'll replace both with new bool[3] before SetChallengeComplete and SetChallengeWaiting, so the saved state and the in-memory state agree. A test should finish or collect a challenge, force a new set, and check that all three flags read false after a save and reload. It should also check that a saved set is restored on boot.